The scene manager keeps its own reference to the player's hole, separate from the pool that already tracks every hole in the round. The two can drift apart: something that writes the field, or a pool change the manager never hears about, leaves it pointing at the wrong hole or at nothing. The player's hole should come from one place only, so that code reading it always agrees with the pool. Round start and the robot count should also stop being open to outside callers.

Right now SceneMgr has a public Player field. The spawn helper sets it whenever the hole it just added to PlayerPool is a Player, and ResetScene sets it to null right after PlayerPool.Clear(). So the same fact is stored twice, and the manager has to mirror by hand what the pool already knows. Because the field is public, any other code can also assign it and quietly desync it from the pool.

I want SceneMgr.Player to be a read-only getter that returns PlayerPool.Player. Callers that only read it keep working with no change, while assignment is no longer possible. Then the spawn helper no longer needs the type check, and the reset no longer needs to null the field, because clearing the pool covers both. I still need to check that PlayerPool exposes the player in a way that follows AddPlayer and Clear, and that no other code writes SceneMgr.Player. I keep it as a property and do not simply delete it, so that existing readers stay as they are.

While I am here, I am narrowing the surface. RobotCount becomes private. StartRound becomes private as well. The "GameStart" listener calls it through a lambda, which lets the one-line GameStart wrapper go. Any outside caller of StartRound or RobotCount needs to move over to the "GameStart" event. A test should check that SceneMgr.Player is the pool's Player after a round starts, and that it is null once the scene has been reset.